There is no way to write a running game to disk and get it back. The save manager only holds the in-memory buffer a game is serialised into and the bundle version being read, so a game cannot be saved by name, reopened later, or handed to other players when the host loads a multiplayer game. I want a named save written to a save folder that can be configured and otherwise falls back to the system temp folder. The save should reopen so play carries on from that point, or replay from the start. A missing or truncated file should give a clear error instead of a crash.

Today the save manager is just storage: a `tempGameBuffer` that `Game.GetSerialisation` fills, `lastTempGameBufferLength` recording how much of it the last save used, and the bundle version currently being deserialised. Nothing moves those bytes to a file or back, so the game's state exists only in memory. The multiplayer host's lobby load needs a save it can read by name, and the tests want to drive saving from a script (`call SaveGameManager Save roundtrip`).

The game bytes alone are not enough. To rebuild the game the loader has to know the bundle version before deserialising, and which scenario, difficulty and mods were active. So I'll write a small header first: bundle version, scenario id, difficulty, then the active mod list as `ModInstance` entries. After the header come the game bytes with their length. I'll build a `SaveGame` for that header, since that is what `Game.OnGameSaved` and the load coroutines already take. Treating the header as a separate `SaveGame` also lets the network code read it and pass it to clients without interpreting the game bytes.

For writing I'll encode with `DataEncoder` into a byte array sized to the game bytes plus 64 KiB of room for the header. Then I create the save folder if it is missing and write only up to the final offset. The folder is read from the `SAVE_DIR` environment variable, falling back to a folder under the system temp path, so tests and headless runs can point it somewhere isolated. A save then calls `game.OnGameSaved`. The autosave flag and `oldestAutosaveId` go with it, so an autosave reusing a slot can trim the command history.

Loading needs care at the edges. If the file doesn't exist I log an error and return null. Decoding a short file will probably throw `ArgumentOutOfRangeException` or `IndexOutOfRangeException` from the decoder. I catch exactly those two, log that the file is truncated with its byte count, and return null rather than let one bad file take the game down. The decoded length is not trusted either: if it is negative or runs past the end of the data, I raise the same out-of-range error so it takes the same path. Only then do I copy the game bytes into `tempGameBuffer`.

There are two ways to use a loaded save, so I'll offer both on top of `Load`. `LoadGame` makes a fresh `Game` and runs `LoadSaveGameCo` on `CoreManager` so play carries on from the saved tick. `ReplayGame` makes a fresh `Game` and runs `ReplaySaveGameCo`, which plays the recorded commands back from the start. Both do nothing if `Load` returned null. The network manager's host load calls `Load` directly and does its own setup. The game side probably also needs defaults that survive a fresh instance being loaded, such as an empty terrain buffer; that still needs a look when this is wired up.

The test should play a short random game: build a woodcutter and road, sculpt the terrain, run a few hundred frames, save, then load. After loading, the printed summary, the entity uids, the links between buildings, flags and roads, and the terrain heights should match what was saved, and the game should keep running from there. Further cases should cover a truncated file and a missing name, which must return null with an error rather than throw.